In the debug canvas, the code that handles enum variables uses vague local names. In the apply path the chosen enum value is held in a variable called `v`. In the path that fills the panel, the variable's current value is held in a variable called `toggle`, even though it is a string and not a Toggle component. This makes both blocks harder to read and easy to misread, most of all next to the real Toggle objects handled in the same loops. The names should say what each value is. Behaviour must not change.

Enum variables are handled in two places. When changes are applied, the code walks `_toggles` together with the list from `GetEnumValues`. The first toggle that is on picks its matching name from `values`, and the walk stops there. If that name is not null, it is wrapped in single quotes, parsed by `VariableCondition.Parse`, and the result of `Calculate` is stored with `SetValue`. When a variable is clicked, the code reads `GetStringValue(variable)` and turns on the toggle whose label matches that value. The trouble is only the naming. `v` says nothing, and `toggle` sits inside a loop that also has `t`, which really is a Toggle. That makes it easy to think the string is a UI component.

I rename `v` to `chosenFlag` and `toggle` to `currentFlag`. This matches how these enum entries are thought of as flags, and it makes the two paths read alike: one is the value picked, the other is the value currently stored. I keep every use site word for word apart from the identifier. That means the loop bounds (`i < values.Count && i < _toggles.childCount` in one place, `_toggles.childCount` in the other), the break on the first toggle that is on, the null check, the quote wrapping and the comparison all stay the same. Pulling out a helper or changing the parse call would go beyond a rename, so I leave those alone.

Both names are locals inside `case` blocks. I still need to check that neither new name clashes with another local in the same method scope, since C# does not allow a local to be shadowed there. No tests are needed beyond confirming the build succeeds. A quick manual check should show that the matching toggle is turned on when a variable is selected, and that applying writes the first checked value.